Placing and removing objects through LevelController is awkward from game logic. Every add or remove call must say whether the user caused it, and removals must also say whether the object is destroyed. Most callers are systems such as quests and actors, not the player, so they keep passing the same "not user, don't destroy" values. That is noisy and makes mistakes easy. I want system callers to be able to leave these flags out and get non-user, non-destroying behaviour. Placements and removals the user really makes, like dragging in the grid editor, must still be recorded as user actions.

Right now every public entry point on LevelController that puts objects on or takes them off the grid requires its flags. These are TryAddCharacterToGridAndLevel, both TryAddItemToGridAndLevel overloads, TryAddObjectToGridAndLevel, both RemoveObjectFromGridAndLevel overloads and TryRemoveObjectFromGridAndLevel. Each takes a mandatory isUserSource, and the remove methods also take a mandatory shouldDestroy. The flag is only forwarded, for example into RemoveObjectFromLevel, but each caller still has to state it. Game-side code such as quest behaviours taking markers off the grid, or actors dropping items, would have to write false, false over and over.

The simplest fix is to give those parameters default values of false. The other way to do it is a separate set of user-facing methods, or a wrapper per source. That doubles the API surface for a flag that is usually false. I pick false, not true, as the default because user-originated changes come from a small number of input paths, while system-originated ones are spread throughout gameplay code.

The risk of a default is that it is silent. Any user-driven path that omits the flag will now be attributed to the system without a compile error. So I have to audit the user-facing callers. The grid editor's drag handling is the clear one. Picking an object up calls RemoveObjectFromGridAndLevel, and it must pass shouldDestroy false and isUserSource true, in that order. Passing a single positional true would mean "destroy". The drop calls TryAddObjectToGridAndLevel, and both the chosen-cell attempt and the fallback back to the object's own transform need isUserSource true. Other input-driven callers probably exist and still need a look.

Overload resolution needs a quick check too. RemoveObjectFromGridAndLevel is overloaded on GridObjectBehaviour and GridObject. TryAddItemToGridAndLevel is overloaded on GridObject and ItemVariantId. Adding defaults only changes the optional tail, so as long as those first parameter types stay unrelated, calls keep binding the same way. I still want to confirm that GridObjectBehaviour and GridObject are not convertible to each other.

A test should cover three things. A removal that omits shouldDestroy must not destroy the object, and the level should see it as a non-user change. Adding an object without the flag should likewise be reported as non-user. An editor drag, both the pickup and the drop including the fallback placement, should be reported as user-sourced, and the pickup must not destroy the dragged object.